While the mother sleeps, each sleep loop should call the nearest awake piglet to her again. Today only the first loop calls anyone. Later loops restart the target's timer, but the call count is already spent, so no further piglet is summoned. The count should come back whenever the timer restarts.

GenericTarget keeps a single `_count`. SetTarget writes the requested number into it, and each Callover spends one. InitElapsedTime only zeroes `_elapsed_time`, which restarts the time limit. The mother's sleep loop probably re-arms the target through InitElapsedTime rather than a fresh SetTarget, though I still need to check that. If so, the second pass finds `_count` already at zero and calls nobody. The timer comes back, but the budget does not.

I'll remember the number passed to SetTarget in a separate field. InitElapsedTime will copy it into `_count`. SetTarget already calls InitElapsedTime, so first-time setup behaves exactly as before. Every restart of the time limit now also restores the calls. The alternative is making callers invoke SetTarget again, but that would re-send the position and duplicate the logic at each call site. The class summary needs to mention that the restart also restores the count.

The test should watch each piglet's force target during the sleep phase. It should count how many times a piglet newly gets pointed at the target's position, and require more than one such call before the mother returns to STAY.